On the new-floor popup, the image button sends the uploaded plan on without taking the cropper's result, so the floor gets the uncropped picture. The button should use the cropped image, as other image uploads do, so new floors show the plan the user framed.

The setup code walks every PopupNewFloor under the "NewFloor" tablet prefab, including inactive ones, and only sets its "blankImage" to a blank sprite. Nothing there configures the popup's Bubbles_UI.UploadImage child. So that uploader keeps whatever default "UseUpdateNodeImage" has, which is probably false, and it skips the cropper's updated image. I want to set the flag on each popup's uploader in the same loop by looking up the child with GetComponentInChildren<UploadImage>(true), since it may be inactive.

The single statement under the foreach has to become a braced block. If some popup has no UploadImage child, the lookup returns null, and how Set behaves with a null target still needs a look. Other files probably change too, for example where the popup reads the uploaded image. A test should check that after setup every PopupNewFloor's uploader has UseUpdateNodeImage true and blankImage is still set.